The repository class gets its read-only dictionary for the `rights` field from the `TalbeVia.Common.Interfaces.System` namespace, and that dictionary type is moving to the common utilities. The class should build and behave the same without the old namespace. `rights` must stay an empty, read-only map.

Today the repository imports `TalbeVia.Common.Interfaces.System`, probably only to reach `ReadOnlyDictionary`. It uses that type for the `rights` field, which wraps an empty `Dictionary<string, IOperationRight>`. The shared read-only dictionary now lives in `TalbeVia.CommonTypes.Utils`. There it derives from the framework's `System.Collections.ObjectModel.ReadOnlyDictionary` and adds a `Source` property. Its constructor still takes an `IDictionary`, so the field initializer keeps its shape.

I drop the old using. I don't add a using for `TalbeVia.CommonTypes.Utils`. Instead I fully qualify the type in both the field declaration and the `new` expression. The short name `ReadOnlyDictionary` now exists both in our utils and in the framework, and another using in this file could probably make it ambiguous. Full qualification leaves no doubt.

Behaviour should not change: `rights` remains an empty map that cannot be modified. Other files that used the old namespace for this type still need a look. A test should check two things:
- the repository compiles without the old namespace;
- `rights` reports zero entries and rejects writes.